The geometry code in the object library writes π out as the long decimal 3.1415926535897931 wherever it converts radians to degrees or offsets angles. It also wraps already-double divisions in redundant (double) casts before rounding. This makes the ellipse, arc, line and cubic-root routines hard to read and easy to mistype. Replace the spelled-out π with the framework's constant, and drop the needless casts, so each formula reads as intended. Every intersection, angle and root result must come out exactly as it does today.

The intersection routines repeat the literal 3.1415926535897931. It appears in the radians-to-degrees conversion of the major-axis angle before SetNewAngle, in the ellipse–ellipse, line–elliptic-arc and related setups. It also appears as the offset to the opposite angle candidate in the ellipse–ellipse solver, inside the third trigonometric root of the cubic solver, and in the quadrant tests and offsets of the helper that maps an angle through Math.Atan(Math.Tan(angle) / ratioMinorMajor). None of these sites means anything other than π. A reader has to check each one digit by digit to confirm it.

That literal is the round-trip form of the double that Math.PI holds, so swapping it for Math.PI gives the same bits at every site. The comparisons `angle <= Math.PI` and `angle > -Math.PI` therefore draw exactly the same boundaries as before. An angle of exactly π still falls in the second branch. The added π in the ellipse–ellipse candidate and the double subtraction in roots[2] produce identical values. I want a purely cosmetic change with no numerical drift, because these routines round parameters to five places. A tiny difference could flip an endpoint test.

The line–line routine computes paramA and paramB as Math.Round((double)(numeratorA / determinant), 5) and does the same for paramB. The operands are probably doubles already, since they are compared against 0.0 directly. The cast therefore does nothing, and removing it leaves the same Math.Round overload in play. The degenerate branch recomputes the same two values the same way. I only strip the cast there and leave its logic as it is, since changing behaviour is out of scope here.

I could also replace 6.2831853071795862, 1.5707963267948966 and 4.7123889803846897 with expressions built on Math.PI. Multiplying or dividing by two is exact in binary, so 2π and π/2 would probably stay bit-identical. The 3π/2 value needs a rounding step, though, and I would want to verify it rather than assume it. To keep this pass narrow and obviously safe, I limit it to the bare π literal and the redundant casts. Those other constants stay as they are for now.

The same cleanup belongs in the sibling files of the library. One converts ImageAngle to degrees with a slightly shorter spelling of π before SetNewAngle. That spelling also parses to Math.PI's value, so it is just as safe to replace. Another tessellates an ellipse, and its 2° nudge and tangent-based step size use π and are buried in (double) casts around Math.Abs and Math.Max. Handling them together keeps the library consistent. I should still search the rest of the project for other spellings of π that this edit does not touch.

Tests should pin down that outputs are unchanged, not just that the code compiles. I would record intersection points and counts for ellipse–ellipse, line–elliptic-arc and line–line cases, including parallel and collinear lines. I would record the three real roots from the cubic solver for a case with three distinct roots. I would also record the mapped angle at the quadrant boundaries, especially exactly π, −π and just either side. Then I would assert exact equality before and after the change. Any mismatch would mean a literal was not what it appeared to be.